On the monthly statements screen, every statement other than the live one is labelled with last month relative to today, not its own period. With several statements they all show the same month name. Each should show the period it actually covers.

Today the labelling method returns "Live" for the attachment whose Key is "LiveStatementOfAccount". Every other attachment gets DateTime.Today.AddMonths(-1) formatted as "MMMM yyyy". The label ignores the attachment entirely, so two statements dated 1 February and 1 March both read last month from whenever the screen is opened. The fix is to take the month before attachment.Date. A statement dated 1 March then reads February of that year, which keeps the "one month back" convention but anchors it to the statement. The formatting and culture-dependent month name stay as they are.

The files-cache lookup matches by period label, and its summary claims every non-live attachment maps to last month's label. That is no longer true, so I trim the comment, and that matching probably deserves a look now that labels differ. A test should prepare two statements dated 1 February and 1 March 2024 and assert the labels are January and February 2024, in order.